The server that takes variable messages over TCP and writes them into dynamic.var in the pool folder can lock up or garble data. If dynamic.var is truncated or malformed, or holds a variable element without a text attribute, the update throws and the code waiting for the message is never released, so the server stops working. Non-ASCII text sometimes arrives mangled when a character's bytes are split across two network reads. Client connections also seem to be left open after use. Wanted: bad variable files no longer stall the server, a variable without text gets its value, and UTF-8 text arrives intact.

Right now readCallback takes each chunk from the network stream and appends Encoding.UTF8.GetChars(cs.Buffer, 0, n) to cs.Message. Every read is decoded on its own. When a multi-byte UTF-8 character, such as an umlaut or a degree sign, falls across the end of one read and the start of the next, each half is decoded alone and both turn into replacement characters. This depends only on where the reads happen to split, which is why it appears only some of the time.

The fix is to keep decoder state per connection. I'm putting a Decoder field on ClientState, built from Encoding.UTF8.GetDecoder(). readCallback then asks it for the char count of the n bytes, fills a char array and appends that. The decoder holds back an incomplete trailing sequence and finishes it on the next call. When n is 0 the count is 0 and nothing is appended, so the end-of-stream path stays as it is. A sequence that is still incomplete when the stream ends stays held back, because nothing flushes it. The decoder has to live in ClientState and not be shared, because each client's stream has its own split points.

The variable update is the bigger problem. cs.Waiter.Set() sits at the end of that method, after the XML work. Load on a broken file throws, and so does variable.Attributes["text"].Value when the matched element has only a name attribute. In both cases Set is never reached, and whoever waits on the Waiter (the comment calls it Empfangen) blocks for good. I'm putting the whole file handling, for both the existing-file and new-file cases, inside one try with an empty catch. Control then always reaches Set. I considered putting Set in a finally instead. Wrapping the file work and leaving Set after it is enough, though, and it keeps the signal in one clear place. The cost is that a failed update is silently dropped and a corrupt file is left as it is, not rewritten. That matches how the code already swallows exceptions elsewhere.

For the element with no text attribute, I'm switching to ((XmlElement)variable).SetAttribute("text", variablecontent). It creates the attribute or overwrites it, so a hand-edited file with an incomplete entry gets fixed up on the next message and no longer blows up. The branch that appends a new variable element and the branch that creates a fresh file with a UTF-8 declaration and a variables root keep their current logic. They just move inside the try.

Separately, in the loop that accepts and handles clients, the clientSocket is never closed after its try/catch. I'm adding clientSocket.Close() after that block, so each connection is probably released once its message has been handled, whether or not handling threw. I still need to check that nothing later in that loop expects the socket to stay open.

A test should pin down the lockup case. Start the server with a pool folder and write a truncated dynamic.var. Send a message and check that the send returns, not hangs. Then write a file where the variable Temp has no text attribute, send "Temp 22 C", and assert that the only variable is Temp with value "22 C". That covers both the swallowed parse error and the missing attribute. A second check for the decoder would send a message with a non-ASCII character, split so its bytes cross two writes, and compare the stored text.